The research tab sits in the scene as a loose "ResearchPanel" object under "ProductionUi". The tests turn that object on by hand and press its buttons. In the game, research now lives as a tab in the headquarters' building panel, next to loans, so the tests no longer exercise the path a player actually takes. The tests that start research should go through the headquarters panel: click the HQ, open its research tab, and press the technology. That way they break if that route breaks.

Right now the research helper in this test file finds "ProductionUi", looks up the "ResearchPanel" child, switches it on, and invokes the Button on the child named after the unlock. Several campaign and scenario tests copy the same three lines. The host setup that created that standalone panel is going away, because research is now a module of the headquarters panel alongside loans. The old lookup would find nothing, and it was never how a player reaches research anyway.

I'll make Research internal and have it work the way a player does. It takes Player.localPlayer.hq, opens the panel with EconomyTests.ClickedPanel, and opens the tab through ClickRow on "Tabs". I find the tab's row from the index of Headquarters.researchBuildingPanelModule in panel.modules rather than a hard-coded 1, so the helper keeps working if the tab order changes. It then presses the unlock with EconomyTests.Click on the ResearchPanelViewModel found among the panel's children. Reusing the economy helpers means ClickedPanel needs to become internal, and the Part helper and the UnityEngine.UI import become dead, so both go.

The duplicated blocks in the other test files should call ProductionTests.Research("Wood") instead. One catch is that the helper now needs a headquarters to exist. ResearchNeedsTheMoneyUnlocksWhatItRequiresAndRunsTheQueueInOrder starts from NewGame with no HQ, so it needs PlaceHeadquarters first. Any other caller without an HQ probably needs the same, which is worth a look. The economy test of the HQ panel should now pin that the modules are exactly loans then research, in that order.